Restarting a level from the menu while the girl is grumpy leaves the new level misbehaving. The first crawler touch after the restart should only make her grumpy, with the boy pushed back and surviving, and no exceptions should be raised.

When the scene reloads during a grumpy mood, the old BalloonController is destroyed, but its current mood state never gets an Exit call. The listeners that state registered on entry probably stay on the Messenger and point at a dead controller. In the new level, one crawler touch then reaches both the stale handler and the fresh Motivated state. That likely escalates her mood past grumpy or throws. The fix I intend is to call FSMMoods.CurrentState.Exit(this) from OnDestroy, so a mood's handlers are torn down together with the girl. Clearing the Messenger on every scene load would be the wider alternative, but it would also remove listeners that other objects still need.

The test in MenuTests drives Level2. It walks left until she stops being Motivated, with a cap of 200 frames, and asserts Grumpy. It then restarts through MenuShow and a click, and asserts Motivated. After a second walk it should confirm: Grumpy only, Boy.IsPushedFromEnemy is true, and Host.Exceptions is empty.